The Copa Libertadores scheduling methods each use a local variable called `snum` for the number of the phase whose results feed the next phase. The name is cryptic. A reader has to trace it into `GetPhase` or the `SchedulingTemplates` helpers to learn that it identifies the input phase rather than the phase being scheduled. Please give this variable a self-explanatory name across the group stage, round of 8, quarter-finals, semi-finals and final methods. The purpose is to make the scheduling logic easier to read and maintain. Behaviour must not change.

Each Copa Libertadores method sets an integer `snum` and passes it on. `CopaLibertadoresRoundRobin` uses 1 to fetch `previousPhase` through `competitionInstance.GetPhase` and returns false unless that phase's status is `CompetitionStatus.Completed`. `CopaLibertadores8` passes 2 to `RoundRobinWinnersInEachGroupToDirectMatchesHigherRankedVsLowerRanked`. The quarter-finals, semi-finals and final pass 3, 4 and 5 to `StandardKnockoutStage`. In every case the number is the phase being read from, not the one being built. The name `snum` says none of that, so it is easy to misread as "stage number" of the current round.

I'm going to rename the local to `inputPhaseNum` in all five methods. That matches the existing `previousPhase` naming and says directly what the value is. I'm keeping the numbers as literals inside each method rather than pulling them into shared constants or parameters. Each method should stay self-contained and parallel to the others. This is a naming fix, not a redesign. The values 1 through 5, the `numGroups`, `numPots` and `maxSameCountryClubsPerGroup` settings, and the calls into `SchedulingTemplates` all stay exactly as they are.

The variable is a local in each method, so nothing outside this code depends on its name. No other files need to change. Other competitions in the project probably use the same `snum` idiom, and it would be worth a look to keep naming consistent, but that is out of scope here. No new test is required. Existing scheduling tests for the Libertadores phases should pass unchanged, which shows behaviour is the same.